Several game tests repeat the same long expressions: counting live objects by name through `Engine.objects`, building a tuple of time scale, overlay visibility and pause-button visibility, and reading whether the Shock object's sprite renderer and box collider are enabled. The repetition makes the assertions hard to read and easy to get subtly inconsistent. I want these checks written once and reused, so each assertion states only what it expects. The tests must check exactly the same values in the same order as today, and no test outcome should change.

The tests already have a `Live(name)` helper that returns the first object in `Engine.objects` with a given name. Beyond that, the asserts write out their lookups in full. The music and line-drawing tests call `Engine.objects.Count(o => o.name == ...)` for "MenuSound", "LevelMusic" and "Line(Clone)". The pause and tutorial tests build `(Time.timeScale, Live(X).activeSelf, Live("PauseButton").activeSelf)`, where X is "PausePanel" or "TutorialTile". The shock test builds a pair from the Shock object's `SpriteRenderer.enabled` and `BoxCollider2D.enabled` three times. Nothing is broken. The problem is only noise and the chance that one copy drifts from the others.

I'll add three small static helpers next to `Live`. The first counts objects by name. The second returns the overlay tuple for a named overlay. The overlay name is a parameter because it changes between the pause and tutorial tests, while "PauseButton" is the same in both, so it stays fixed inside the helper. The third returns the shock pair. Each helper keeps the element order and types of the expression it replaces: float, bool, bool for the overlay and bool, bool for the shock. That way the existing expected tuples, such as `(0f, true, false)` and `(true, true)`, compare exactly as before. A short comment on the overlay helper will say what each element means, since a bare tuple doesn't show it.

I considered a more general helper that takes any list of object names and returns their active states. The tests only ever pair an overlay with the pause button, though, and a general version would turn the expected values into arrays or unrelated tuples. There is one spot in the tutorial test that asserts `(Time.timeScale, Live("PauseButton").activeSelf)` with no overlay. I'll leave it written out, because forcing it through the three-element helper would mean asserting on the tutorial tile's visibility, which that test doesn't currently check.

The shock test has one semantic difference. Today it calls `Live("Shock")` once and keeps the reference across the waits. The helper looks the object up each time it is called. If the Shock object stayed the same instance through the waits, the result is the same. If something destroyed and recreated it, the new version would read the fresh instance, which is arguably what the test means anyway. If it were missing, both versions would fail with a null reference, at a slightly different point. I should probably confirm that nothing in scene 14 respawns Shock during the waits, so I know the test still observes the blinking on the same object.

`Time.timeScale` is read first inside the overlay helper, just as it was first in the inline tuple. The `Live` calls don't change state, so evaluation order doesn't affect the results anyway. The count helper uses the same name equality as the inline lambdas, so the counts for "Line(Clone)" and the music objects are unchanged.

No production code changes, and no new tests are needed. The goal is that every existing test keeps passing with the same expected values. So the check is simply to run the suite and confirm it is green. It's also worth making sure the tutorial and pause tests still fail if the time scale or the visibility of either element is wrong. That shows the helpers didn't quietly drop an element of the tuple.